Our gameplay scripts are full of cast clutter that makes them hard to read and review. Results of GetComponent calls are cast through object before being cast to the component type. A literal is written as a cast integer. In other scripts, a Rigidbody lookup is forced to bool, and GameObject fields are re-cast with "as GameObject" before .transform is read. None of this does anything. I want these expressions written plainly across the scripts, including the round-result and ad-timing code. Win, loss and timeout handling, music, sounds and ad timing must behave exactly as they do today.

Oyunkontrol handles the end of a round. When oyundurum is 1 it stops the timer through Zamansayac.saniye, changes the camera colour, starts kazandinses and sets Yaziboyut.boyutdegis. When it is 2 it stops the timer and calls kaybettinses. For 1, 2 or 3 it sets Animasyonayarla.anibitir, starts levelyaziyenile and moves oyundurum to 4. Each sound path flips flags on Oyunmuzikarka and Oyunmuzik and then starts reklamayarla. That coroutine waits two seconds before it checks the ad counter. Every component access is written as ((T)(object)x.GetComponent(typeof(T))).field. The wait is written as WaitForSeconds((float)2).

The detour through object adds nothing. GetComponent(Type) returns Component, and every target type here is a MonoBehaviour or a Unity component such as TextMesh or SpriteRenderer. A direct cast from Component is already a legal downcast. Casting to object first and then down to T is the same runtime reference conversion. It passes null through unchanged and throws InvalidCastException in the same cases. (float)2 and 2f are the same compile-time constant. So removing these is purely a readability fix, and the run-time behaviour of the win, loss and timeout paths and of the ad timing should stay exactly the same.

The same pattern runs through the other scripts, and I'll clean them together so the style is consistent. Dokunma, Menuses and Zamansayac carry the same (object) detour. SmoothLookAt wraps GetComponent<Rigidbody>() in (bool). A UnityEngine.Object already converts implicitly to bool and applies Unity's destroyed-object check, so the if statement behaves the same without the cast. In SmoothFollow, "kutuobje1 as GameObject" is probably a no-op because the fields are filled from GameObject.Find. I still need to confirm they are declared as GameObject before I drop the as. If any were typed as object, the as would matter and dropping it would stop the code compiling. Further scripts probably carry the same forms and need the same pass.

The code itself suggests a more thorough option. SmoothLookAt already uses the generic GetComponent<Rigidbody>(), so I could convert everything to GetComponent<T>(). That changes every call site's shape, not just its noise. It is a larger change to review for a script set that is otherwise stable, so I'll keep the typeof form and only remove the redundant casts. For the same reason I'll leave the Boo.Lang.Runtime.RuntimeServices.EqualityOperator comparisons alone. Touching them goes beyond removing casts.

The one edge case is a missing component. Before and after, the cast yields null and the field assignment throws NullReferenceException at the same point. Nothing new is hidden or exposed. I'll keep the existing comments, such as the one on the 0.1 second delay in kazandinses and the ad-threshold notes in reklamayarla, because they still describe the behaviour accurately.

To check this, the project should first compile cleanly, which is the main guard against a wrong cast. Then I'll play a round to each ending. A win should stop the timer, change the camera colour, stop the background music and play the win sound. A loss should do the same with the loss sound. A timeout from Zamansayac should pin the display to 00.00 and set oyundurum to 3. Each ending should lead to the ad check after the two second wait, and the restart button in Dokunma should still reset the boxes and restart the music.